Some names in the bitmap-conversion code read wrongly and get in the way of anyone maintaining it. In the BITMAPINFOHEADER mirror struct, one field is spelled bitClrImportant, but every sibling field, and the Win32 header it copies, uses the bi prefix. In both loops that walk the DIB pixels, the flat array index is stored in a variable called relativeWidth, which suggests a width, not a position in the pixel buffer. The names should say what the values are, and the pixel handling must behave exactly as it does now.

The struct holding the bitmap header has biXPelsPerMeter, biYPelsPerMeter and biClrUsed, and then bitClrImportant. That last name is probably a typo. Since this is a sequential interop struct, renaming a field changes neither its layout nor its marshalling, so the fix is cosmetic. I still need to search the project for any reference to bitClrImportant, because anything that reads it by name would break once I rename it to biClrImportant.

The two pixel loops matter more to readers. Each computes y * biWidth + x into relativeWidth and uses it to index argbs. The first loop zeroes RGB wherever rgbReserved is 0. The second skips those pixels and calls SetPixel at row height - 1 - y with the stored alpha and colour. The comment above the first loop already calls this value the pixel offset in row-major order, so pixelIndex is the honest name. I am renaming rather than pulling the index computation into a helper. Each loop body is small, and a helper would add indirection without making anything clearer. The arithmetic, the rgbReserved == 0 checks, the row flip and the no-unpremultiply behaviour all stay as they are. The goal is that the renamed variables are the only difference.

The same tidy-up fits a few other spots. In the separator painting code, pen/p become lineBrush/linePen, and I drop the stray semicolons after the Dispose blocks. In the command-bar helpers, the result of GetScreentipMso was named objSupertip and the result of GetPressedMso was named objEnabled. Both are misleading and get renamed to match the method they call. No new test is needed beyond confirming that the build passes and that the converted icons come out pixel-for-pixel the same as before, including transparent pixels and the vertical flip.